With the gold knight, a mercenary that is still on its way when the gold runs out should keep its place, and the other mercenaries should be hireable against the knight again. When every mercenary is already fighting the gold knight, another click should change nothing. Today that extra click is not guarded, and the hiring state can go wrong.

The gold knight's hiring path fetches all mercenaries through CUnitController.Instance.getAllWarkersByType(E_PEOPLE_TYPE.E_MERCENARY). After fetching them, it returns early only when the count is at most current_warrior_count. Once the first mercenary is released and the others are hired again, a further click can pass that check even though every mercenary's FightingWeapon already has target_enemy set to this knight. The code after the guard then probably goes looking for a mercenary to reassign and finds no free one. I plan to widen the early return so it also fires when mercenaries.TrueForAll finds each target_enemy already equal to this. That is cheaper and clearer than teaching the selection code below to handle an empty candidate set. One edge to keep in mind is an empty list: TrueForAll is true there, but the count check already returns first in that case.

The test should follow the full sequence. Start with 59 gold and click, then wait until the first mercenary's weapon is active. Click again and wait until that mercenary's target clears, and check that only the others point at the knight. Then add 10 gold and click twice, and check that every mercenary targets the gold knight.